Three editor behaviours need fixing and pinning down with tests. When loading a folder fails, for example because it has no satellite file, the editor has already dropped the channels it had loaded before, so a later Save can write the wrong thing or write to the wrong folder. A receiver file whose format version is not recognised makes the status text fail instead of showing no format name. Renaming a channel resets bytes 0 and 2 to 4 of its record rather than keeping them. All three can silently damage a user's channel list.

Today the load routine replaces listChannelS2, listSatellite and listFavorite with new lists before reading anything. The catch block shows the exceptionLoadFiles message and returns, but the lists are not restored, and the path is probably not restored either. After a failed load, Save still looks enabled from the earlier good load, but it works on half-filled lists. So I keep the old lists and the old path and put them back in the catch block. I prefer this to clearing state or disabling Save, because the user's earlier work should survive a bad pick. The test loads a good folder, then fails on a folder with no satellite file, then saves. The failed folder's dvb_s_mw_s1 must be byte-for-byte as before, and the good folder must still hold Receiver.Channels() when read back as version 13 with the tail.

The status text indexes DropDownItems by (int)fileFormat. Only three items exist, so format.unknow, at index 3, has no item and the lookup throws. When the format is unknow, the text should be just the prefix. I will add a LoadDetectsTheFormat case for version 15 that expects "Format: ". I assume FileFormat probably maps 15 to unknow, and I still need to check that.

When a name is edited, the new record buffer gets byte 0 set to 1 and bytes 2 to 4 left at zero. Whatever the receiver stores in those bytes is lost. Copying the first five bytes from the old record and then writing the new length into byte 1 keeps them. In the existing edit test I will set bytes 2 and 4 of the first channel to nonzero values, 7 and 9. Then I assert that the saved header reads 1, 24, 7, 0, 9, where 24 is the UTF-8 length of the new name.

Some small fixes go in beside these. The template load now wraps the reader in a using block. The template save stores the folder, not the full file path, as the next initial directory. The move dialog clamps the remembered position to the current count and to a minimum of 1. The test helper disposes its timer in a finally block, so a throwing open cannot answer a dialog in a later test.